In interactive mode, the cmdlet that changes a Royal document's password prompts for the current password based on the wrong property, so the prompt may be skipped or shown at the wrong time. Whatever is typed is never checked either. It should prompt only when the document has a password, and stop with an error if the entry does not match.

In the Interactive branch, the "Current password:" prompt runs only when Document.PasswordOld is non-empty. That is the wrong thing to check. Whether the document is protected right now is told by Document.Password, so a protected document can skip the prompt and an unprotected one may get asked. The code then reads the answer with Read-Host -AsSecureString and stores it in oldpass and OldPassword but never compares it. Any input gets through to the "New password:" step.

I plan to switch the condition to Document.Password. Right after converting the entry, I compare oldpass with Document.Password. On a mismatch I write an ErrorRecord with ErrorCategory.InvalidData and return before the new-password prompt, so nothing is changed. A document with no password still skips the prompt and goes straight to setting a new one. Whether anything later still relies on PasswordOld needs a look. A test should cover three cases: a wrong current password produces the error and leaves the password unchanged, a correct one proceeds, and an unprotected document is never asked for a current password.